Several helper names mislead readers. `Utils.GetDateTime` returns seconds since 1970, not a DateTime. `Utils.dtVal2Bcd` turns those seconds back into a DateTime and has nothing to do with BCD. `AppData.GetFarmInfo` returns a `FarmData`. `GetPetData` takes a pet id but calls the parameter an index.

Please rename these so each name says what the method actually converts or returns, and update every caller. Behaviour must not change.

In this class, `curTime` is set from `Utils.GetDateTime(DateTime.Now)`, which is really a ulong count of seconds. Farm lookups go through `GetFarmInfo`, whose summary warns it returns null for an unknown id. `GetPetData` matches `item.id` against a parameter named `petIndex`. Since it compares ids rather than positions, calling it an index invites off-by-one mistakes, and FarmMgr already has to explain that ids start at 1.

I'll rename the Utils pair to `DateTimeToSeconds` and `SecondsToDateTime` so they read as inverses. I'll rename `GetFarmInfo` to `GetFarmData` to match its return type and `GetPetData`, and rename the pet parameter to `petId`.

This is a pure rename, so the callers in this file (`FarmUpgrade`, `BuildFarm`, `IsBuild`) and in the other places that use these methods must move together. Those include the task dialogs, App, OpenDoorDlg, SettlementDlg, FarmMgr, FarmUpgrade and the rule tests. Any remaining uses of the old names still need a search, because the build will fail on any I miss. I'll also drop the redundant `now` local in the seconds conversion, which changes nothing.

The null return and the unchecked callers stay as they are; that is outside this change. The existing round-trip test should keep passing under the new names. It checks that 2024-02-29 23:59:58 maps to 1709251198 and back, and that adding two seconds reaches 2024-03-01.